Calculating distribution commissions throws a null reference error when a customer has no released, audited distribution member record for the given QuarazoData. The whole calculation fails instead of producing a result. When the customer has no matching member, commission should still be computed. The first-tier income and thrift should come out as zero, matching how a missing level-two level is already handled.

Right now the code loads `dismember` with a filter on Release, AuditState, customerId and QuarazoDataId. It then looks up `level` through `dismember.DistributionLevelId` without checking anything. If no member matches, that dereference throws before any commission is built. Even when a member exists, `level` could be null if the level row is missing. In the `DisCommissionTypeEnum.OnlyLevel` branch, `level.Discount / 100` is computed for both `Income` and `Thrift`, so a null level also throws there. The `leveltwo` path already copes with absence: it uses 0 when the level-two record isn't released, and the comment there spells that rule out.

I'll follow that pattern. `level` is only fetched when `dismember` is non-null and is left null otherwise. `Income` and `Thrift` fall back to 0 when `level` is null, the same way `Income2` and `Thrift2` treat `leveltwo`. Returning early or skipping the item could drop other commission types that don't need a level, so a zero contribution is the safer fit. Other uses of `dismember` or `level` elsewhere in this method still need a look. Tests should cover three cases: a customer with no matching member, a member whose level id resolves to nothing, and a normal member. The first two should give zero first-tier income and thrift with no exception. The normal member's values should stay unchanged.